Duplicating a data set leaves the data-set dropdown used by sequence steps out of step with the data-set list, so later entries in the dropdown refer to the wrong data sets. Separately, sequence steps that are loaded back into the editor do not show their relative/clock mode correctly. Duplicating should keep the dropdown aligned with the list, and reloading a sequence should show the mode each step was saved with.

The duplicate handler deep-clones each per-data-set rule list (name, scene, transition) at DataSetList.SelectedIndex and inserts the name into DataSetList. It never touches SelectDataSet, so that combo now has one entry fewer than the list and every index after the duplicate is off by one. The fix is to insert the same name into SelectDataSet at the same index, next to the other inserts. Duplicating the same entry twice is a good test because the offset would stack. The sequence duplicate handler probably has the same gap with SelectSequence and needs the matching insert.

When a sequence is loaded into SequenceEditor, the row gets rs[i].expression_mode, which is an int. The mode column is a DataGridViewComboBoxColumn whose cells hold the item strings, so an int either fails validation or never shows. I will look up Items[expression_mode] on column 1 instead. This assumes 0 maps to relative and 1 to clock, in that order in the column's item list. The test helper that adds rows should use the same lookup. A test should save a sequence, reselect it, and check that the mode and the timing (for example 90 seconds) come back correctly.